The order calculation code should run through the calculator in the PPS.Planung.Technologien.Kalkulation2 namespace, which other parts of the production-order code are moving to as well. The existing short call, which relies on optional parameters, no longer fits. The calculation result for an order must stay the same.

After saving the new calculation and leaving edit mode, this code calls Kalkulator.KalkulierenOptional(kms, k, true). The order is only linked to the calculation afterwards, so a failed calculation leaves the order untouched. That call leans on optional parameters for everything after the third argument. Once the Kalkulation2 namespace is imported, the Kalkulator it provides probably does not offer those defaults, or it names the parameters differently. The stock-management caller already drops its named arguments compareWithKalk and calcMatLAB1 in favour of positional ones for the same reason.

So I import Kalkulation2 and spell out all six arguments: kms, k, true for the comparison flag as before, two nulls, and false for the last flag. That last flag is the one the stock code sets to true as calcMatLAB1. I believe false matches what the old default produced here, but I still need to confirm the new signature's order and meaning. I keep the arguments positional and avoid named ones because the names may not carry over. A test should pin down that the calculation for a freshly created order gives the same totals as before, and that the order is still linked only after the calculation succeeds.